This file no longer builds. Its using directives point at namespaces that probably no longer exist, and they treat `CALTETEC.Constantes.Enumeracoes` as a namespace when its enums are now reached as members of a type. The file needs to compile again with no change in behaviour.

The header imports several namespaces: `Faixa.DrawPluss`, `Faixa.DrawPluss.Text`, `CALTETEC.Classes.Sinais` and `CALTETEC.Formularios.Dialogo`. It also imports `CALTETEC.Constantes.Enumeracoes` as a namespace. Other files show the same pattern. The interpolation class now reaches `Enumeracoes` through `using static` and uses `e_EstatusCalculo.OK`, and the new `frmExportar` form does the same. So `Enumeracoes` is probably a class that holds nested enums. A plain `using` on it fails to compile, and `using static` is the form that exposes its nested types. The other four imports are probably either unused here or point at namespaces that were dropped. Either way they only produce errors or noise.

I could fully qualify each enum use instead. But `using static` keeps the body untouched and matches what the sibling files already do. I keep the `Faixa`, `Plotagem`, `Constantes`, `Experimento`, `Interfaces`, XNA and WinForms imports. I still need to check that no type from the removed namespaces is used in the body. There is no behaviour to test. A clean build of the project is the check.